The Android client no longer builds against the shared window-manager base class. That class now expects more from each platform: a resource manager passed into its constructor, a description of the local screens, and hooks for choosing monitors, restoring selected-monitor full screen, refreshing the session window and clearing popups. Android has one display, no monitor-selection form and no popups to clear, so it needs sensible single-screen behaviour for each of these. The goal is for the Android session window manager to compile and behave as before, while still reporting its one screen correctly to the shared code.

The Android window manager takes its collaborators in the constructor and forwards them to the shared base, ending with `connectAttempt`. Its own setup enters full-screen single-monitor mode, which just calls `CreateSessionWindow(null)`, initialises the setup adapter, and moves the state manager to `WorkspaceAppState.Streaming` with `restoreWindow: true`. The shared base has probably grown multi-monitor support. It now wants an `IResourceManager` and declares abstract members that this class does not implement, and the named `restoreWindow` argument probably no longer matches the parameter name in `UpdateState`. So the class fails to compile for three reasons: a missing constructor argument, missing overrides, and a stale named argument.

For the constructor, I add an `IResourceManager resourceManager` parameter and pass it through to `base`. The dependency-injection registration probably resolves it automatically, but I still need to check that an Android `IResourceManager` is registered in the container. For `UpdateState`, I pass `true` positionally. That keeps the meaning without depending on the parameter's name, though I should confirm that the second parameter is still the restore-window flag.

The screen list is the one piece with real behaviour. Android has exactly one display, so `GetScreens` returns a single `LocalScreen`. It covers `DisplayMetrics.WidthPixels` by `HeightPixels` at 0,0, is flagged primary with index 0, and reports `ScreenRotation.Degree0` when width is at least height and `Degree90` otherwise. I use pixels rather than density-independent units, because the session renders in device pixels. The `>=` comparison means a square display counts as landscape. Since the metrics are read on every call, rotating the device changes the answer the next time the base asks. I considered reading the display through `WindowManager` instead, but `activity.Resources.DisplayMetrics` is already reachable here and is enough for a single screen.

The remaining hooks are trivial on this platform. There is no monitor-selection form, so `showForm` only logs that it does not exist. Recovering full screen on selected monitors is the same thing as the existing full-screen single-monitor path, so that override delegates to `EnterFullScreenSingleMonitorMode` rather than duplicating `CreateSessionWindow(null)`. `updateSessionWindow` and `cleanUpPopups` stay empty, because there is no separate window geometry to refresh and no popups to remove. The session fragment also has to satisfy a new `SetTransitionViewText`, which stays empty because the transition page shows that text. While touching the imports, I drop the ones that are now unused. I also alias `IDroidWindowManagerInterface` to the type in `WorkSpacesClient.Droid.InSession`, because a namespace with the same name probably makes the bare name ambiguous.

Tests should check the following. `GetScreens` returns exactly one primary screen at the origin sized to the display metrics, with `Degree0` for landscape or square metrics and `Degree90` for portrait. Recovering selected-monitor full screen produces the same session window as the single-monitor path. Construction forwards the resource manager to the base. Streaming is entered with window restore requested.